When a compliance batch is created under Utilities, the end date of the schedule range is ignored. Whatever the user enters, the batch acts as if no end date were given, so families whose schedules fall outside the chosen range still get compliance records. The batch should honour the end of the schedules' range: a family with no schedule up to that date gets nothing. With no end date, the batch should still create the family's compliance task as it does today.

The ComplianceBatchController builds the @criScheduleDateTo parameter from form("SchedudleDateTo"), a misspelled key. The field the form posts, and the one its validation rule names, is ScheduleDateTo. So the lookup probably always finds nothing, DefaultIfEmpty turns that into DBNull, and the procedure never sees an upper bound. The existing screen test hides this because it posts the same misspelled key with an empty value. An empty end date is exactly what the controller ends up sending anyway, so the test passes no matter what.

The fix is to read form("ScheduleDateTo") in the controller. I could accept both spellings, but the misspelled name has no reason to exist, and keeping it would only hide the mismatch again. Other screens probably have the same kind of name drift. Whether the view posts ScheduleDateTo exactly, in that case, is still worth a look.

In the test, I will wrap the post in a small lambda that takes the end date and sends it under the correct key. First I post an end date of 01/01/2000, well before anything the new family could have, and assert that the family has no rows in tblFamilyCompliance. That proves the bound reaches the procedure. Then I post with an empty end date and keep the existing checks: the result is true and there is exactly one compliance task for the family. That second step guards the empty case, which must still mean no limit. Running the bounded call first matters, because otherwise the earlier insert would make the zero-count check meaningless.